An install from before CommonDBAccounting had its Institutes table keeps all of its data in the single DBAccounting database. The update form does not handle this case. It goes straight to reading the year databases, so such an install is never brought into the per-institute layout. The update should first copy DBAccounting into Union001_DBAccounting and list it as the first institute, and it should do this only once, for those old installs. Installs that already have the table must be left alone, and a failed check must never start the move. The common-database steps also still lack one field step.

Today the form's step list begins at GetAllDbs, and the tests pin that order. The serverless test expects only GetAllDbs to run before the connection error stops the runner. On an old install, CommonDBAccounting has no Institutes table and the data sits in DBAccounting. GetAllDbs then reads databases that were never created for the first institute. The move therefore has to happen before GetAllDbs.

I put four steps at the head of the list: CreateNewDbs, RestoreDataBases, UpdateFinnacialYear and InsertRowInInstitutes. CreateNewDbs first checks whether the table exists and records the result. The other three are wrapped so they do nothing unless that check found the table missing. I treat a failed check as "not missing". Otherwise a server that can't be reached, or a transient error, would make a current install look old, and its data could be copied over. Putting all the moves behind one flag keeps the run-once rule in a single place. The alternative would be a separate existence test in each step, and those tests could disagree with each other. I also add AddFieldToCommonDabTables after AddCommonDbFields. The names InsertRowInInstitutes and the FinnacialYear/Dab spellings are unclear, but I keep them as the step names, because the status label shows whatever name the step carries.

The test for the full order gains the four leading names and the new field step. The serverless test is the important one. With no server.txt, the check fails, so the four move steps run but pass without doing anything, and GetAllDbs then fails and stops the runner. The test should assert that ran lists exactly those five steps. It should also assert that no BackupBeforUpdate folder appears under the working path, since the restore step probably writes its backup there. The status label must still name GetAllDbs and its error text.